The event-source interface for the socket function events in the TorsaVia namespace names the parameter of every add_ and remove_ accessor `pDisp`. That name is unclear and says nothing about what is passed in. Each accessor takes a typed delegate for one event, such as ConnEvent, RecErrEvent or CloseEvent. The parameter names should describe that argument, so that IntelliSense, generated docs and readers see the same meaningful name on all fourteen accessors. Nothing about the interface's shape, signatures or attributes should change; this is a readability cleanup only.

The interface _ISocketFunctionEvents_Event carries a ComEventInterface attribute that ties it to _ISocketFunctionEvents and _ISocketFunctionEvents_EventProvider. It declares paired add_ and remove_ methods for seven events: ConnEvent, RecErrEvent, RecSuccessEvent, RecByteEvent, PushEvent, CloseEvent and OpCodeEvent. Every one of these fourteen methods names its single parameter `pDisp`, even though the argument is a strongly typed delegate such as _ISocketFunctionEvents_PushEventEventHandler. The name is unclear. It hides what the caller hands over, and it stands out against the descriptive delegate types.

The fix I want is narrow. I will rename the parameter to `handler` on every accessor and keep the method names, parameter types, return types and the attribute exactly as they are. I considered picking a per-event name for each accessor, something like connHandler. One uniform name reads better across the symmetric add/remove pairs, and the delegate type already says which event is involved. I am not touching the event or delegate names either. The generated-looking suffixes like ConnEventEventHandler are awkward, but renaming them would break callers.

A parameter name is not part of the method signature for overload resolution or interface implementation. That means the provider class implementing these methods keeps compiling even if its own parameter names differ. For COM event wiring, the runtime binds by method name and signature, not by parameter name, so behaviour should not change. The one case where the name does matter is C# named arguments: any call written as add_ConnEvent(pDisp: ...) would stop compiling. That is unlikely for accessor-style methods, but a quick search for `pDisp:` across the project is worth doing. I should also check whether _ISocketFunctionEvents_EventProvider or any other implementer uses `pDisp`. If so, renaming it there too keeps things consistent, though this isn't required.

There is no runtime behaviour to test here. A clean build is the real check that the interface and its implementers still agree. If there is a test that subscribes to these events and raises them through the provider, it should keep passing as a regression guard. Beyond that, nothing needs pinning down.